When the MEXC spot exchangeInfo call comes back without a symbols array, for example an error body such as a "busy" code, the listing source treats it as "no listings". The next comparison then reports every tracked spot symbol as removed. A response like that should count as a failed load, and the spot listings stored earlier should stay as they were.

Right now, in MexcSpotListingAnnouncementSource, when parsed?.Symbols is null the code logs a warning and returns an empty list. The comment beside it already admits the consequence: the next diff sees an empty current set and marks every tracked symbol as REMOVED. The cause is that an empty list means two things here, a genuinely empty market and an unusable response, and the caller cannot tell them apart. I will throw an InvalidOperationException carrying the same message instead, so the caller sees a failure and leaves the snapshot alone. I could add a result type or a flag, but that would change the source's signature. An exception fits the existing failure path, assuming the caller already handles a failed fetch by skipping the snapshot update. I still need to check that the caller really catches it and does not crash the host or wipe the state anyway.

The test pins down the behaviour end to end in MexcTests. The first host serves a valid exchangeInfo with one uniquely tagged spot symbol, then starts and stops so the listing is stored. A second host serves a body like {"code":10001,"msg":"busy"}, which has no symbols array. It starts, then queries GetListingsUseCase filtered to the mexc exchange and the tag. It asserts that exactly that one listing is still there. The random tag keeps other tests' data out of the query.